Every test that builds a ModuleTestHost has to register a null ILoggerFactory itself, and many also register an IDateTimeProvider. The host does not supply what the composition root always provides. This boilerplate is copied into dozens of tests, and forgetting it makes a service fail to resolve. The test host should provide these defaults so that tests declare only what is specific to them.

In this file, each of the three creditor invoice access-check tests creates a ModuleTestHost around FinanceAdministrationModule. The first thing each one does is call host.Container.Register<ILoggerFactory>(NullLoggerFactory.Instance). The other tests across the modules do the same thing, and the job, invoice, purchase-order, time-entry and API-key tests also register a fresh DateTimeProvider as IDateTimeProvider. The reason is that the services' constructors resolve these, and the composition root (and ASP.NET Core) supplies them in production. The test host does not supply them, so every test has to stand in for the composition root.

I want ModuleTestHost to register a null logger factory and a real date-time provider by default. With that in place, these per-test lines can go everywhere. The alternative is a shared helper that tests call, but that keeps the step opt-in, and tests still break when someone forgets it. Two things still need a look in the host change. A test that does need its own IDateTimeProvider, say a fixed clock, must still be able to override the default, so how the container handles re-registration matters. Test-specific registrations such as INotificationSinkFactory should stay explicit. Once the registrations are gone, the ILoggerFactory and NullLoggerFactory imports here may be unused. The existing assertions are the check: the access query is or isn't issued, and refusals throw. They should pass unchanged with only the default registrations.